Three small defects in this class need fixing. Inserting a record whose Nome already exists passes the validity check when it should be rejected. The external data import leaves its file open if reading fails. The "Disegna"-style action command never appears for the estimate archive, because its extension is spelled "stima", not "stime".

In the insert check, when component.getDataCount finds an existing row with the same Nome, the code returns csiCheck.getTrue(), so duplicates pass. That is plainly inverted. I want it to return csiCheck.getFalse with a message saying the name already exists, matching the "Nome non assegnato" style used just below. The empty-Nome check after it stays as is. A test should insert a duplicate Nome in insert mode and expect failure, while non-insert modes should skip the lookup.

The loader opens a StreamReader and closes it only after the loop. Any exception in the parsing leaks the handle. A using declaration scopes it to the method, so the explicit Close goes away and early returns or throws still dispose it. Finally, the extension list passed to ExtStrings.existsString says "stime", and so does the archive-type mapping elsewhere. I'm changing both spots to "stima" so they agree. It's probably worth checking for other "stime" literals too.